Choosing a document type in the signature-placement form does nothing today. The preset positions such as "A4 Vertical Der Inferior" are never applied, and "Locate" is not enabled for custom placement. Picking a type should set the signature position, and the locate button should be enabled only for the custom option.

The handler comboBoxTipoDocumento_SelectedIndexChanged has two faults. It reads comboBoxPaginas instead of comboBoxTipoDocumento in all three places: the -1 check, the index-0 check that enables cmdLocalizar, and the switch on SelectedItem. So its behaviour follows the pages combo, not the document type. On top of that, the designer probably never wires the handler to comboBoxTipoDocumento's SelectedIndexChanged event, which means it never runs for a type change at all. Both faults need fixing: the handler must point at comboBoxTipoDocumento, and the designer needs a matching event subscription.

I keep the current structure. Index 0 enables Locate, and otherwise the switch on the item text sets posicionX and posicionY. I only need to check whether the preset branches also disable cmdLocalizar. A test should select "A4 Vertical Der Inferior" and check posicionX = 70, posicionY = 93 and Locate disabled, then select "Personalizado" and check Locate is enabled.